The trap-stealing helpers name the player type through its full `Player.PlayerData` qualifier. The rest of the mod is moving to shorter references to game types, such as plain `GameManager`. These helpers should match that style so the code reads consistently, with no change in behaviour.

Today `Steal` takes an `Obstacle` and a `Player.PlayerData`. It records the victim's `DisplayNameRaw` (or "?"), assigns the thief to `trap.playerInfos`, and logs the theft. `Recolour` passes the owner's `primaryColor` and `secondaryColor` values to `SetObstacleColors`. Only the spelling of the parameter type needs to change, to bare `PlayerData`, in both signatures. The method bodies stay as they are.

The point to check is that bare `PlayerData` resolves in this file to exactly the same type as `Player.PlayerData`. Otherwise the assignment to `trap.playerInfos` will not type-check, or could bind to the wrong type. So I need to look at the usings in scope and make sure no other `PlayerData` is visible to clash with it. A using alias would also work, but if the name already resolves, that adds nothing. Since the type itself is unchanged, callers should need no edits. The companion file drops its `Game.` prefix on `GameManager` in the same way.

A build confirms that the name resolves. A test should also confirm that stealing a trap still changes its owner, repaints it in the thief's colours, and writes the same log line.